The highscore list does not appear when the server sends the player's own line with an empty points field. Instead, other players' rows such as "Ann 300" should still show, and nothing should be highlighted. Two smaller issues also need fixing. A second finger dragging on screen scrolls the list. And after the selected section is reset, the scrolling limit is set for the wrong section.

When a highscore response is parsed, the player's own line's points go through System.Convert.ToInt32. A line like "Me\r" with nothing after the separator gives an empty string, and that conversion throws. Parsing stops before the section's list is filled, so nothing shows. I'll use int.TryParse and treat anything that doesn't parse, or isn't greater than zero, the same way: playerIndex becomes -1. That's better than wrapping the call in a try/catch, because a missing score is normal data, not an error. A test should have a local listener answer "Ann\r300\nMe\r" and check two things: "Ann" appears, and no control uses styleHighscoreHighlight.

OnDragMove currently checks only fingerIndex >= 0. Any finger's drag sets delta while one is tracked, so I'll require _fingerIndex to equal the tracked fingerIndex. In the section-selection code, the else branch sets sectionSelected to 0, but the highscore count check and maxHighscoreScollingOffline still use _section. I'll assign _section from sectionSelected first so both refer to the same section.